When Elise's blade hits the Octoqueen, Knight Flora or a regular enemy, the hit can fail partway: health drops, but the hit reaction and agro are not reliably applied, and the blade may stay active and hit again. Every melee hit should apply damage once, trigger the reaction, add agro for bosses, and switch the blade off.

In each branch, the collider already resolves a `target` and takes health off it. It then reads `Octoqueen`, `KnightFlora` or `EnemyController` from `collision` again. If the collider that was struck is not the object that owns those scripts, `GetComponent` probably returns null. The call then throws after the damage is applied but before `gameObject.SetActive(false)`. So the reaction and agro never happen, and the blade stays live for another hit. The fix is to take every component from `target`, the object the damage already went to, and not look it up twice on `collision`. For regular enemies, `target` itself exposes `GotMeleeHit`, so I call it directly.

In the Octoqueen branch I fetch the component once and guard it with a null check. That way a missing component cannot stop the blade from deactivating. I don't guard the KnightFlora branch, because it is selected by `target.name`, and I'll keep that assumption. How `target` is found still needs a look. A test should hit each enemy type through a hitbox and check four things: health drops by 12 or 16 exactly once, the reaction fires, agro rises by 12 on bosses, and the blade becomes inactive.